Several test classes each carry their own private copies of the same setup helpers: one to make a returning player's device folder, one to write that player's record into the server's store, and one to pick out what each "screen" or "sounds" command printed. The NonStop tests are one such class. The copies have already drifted: parameter shapes differ, and the way screens are split differs. I want these tests to use one shared set of helpers, so that a new test is short to write and every class sets up players and reads output the same way.

The NonStop test class defines three private static helpers. Device creates the device folder and writes a device-id of "device-" plus the name. It also writes playerprefs.txt with Tutorial 31, SelectCountry 5 and Country 10. User builds a store record from the name, level, exp, coins and tickets, with cash fixed at 50 and one pet ticket. Shown splits the output on the "\n> " prompt and keeps the chunks that begin with the command's line. The lobby tests carry near-copies of the same things. Their Returning takes extra prefs lines. Their User takes level and exp as strings and appends extra record lines. Their Screens splits output in a different way. Each new test class would likely add another copy.

The cause is simply that HostRun, which every test already uses, offers no such helpers. Its Account writes a record with level 1 and a chosen cash value, but nothing for the general case. So I am moving the helpers onto HostRun. Returning(name, prefs...) becomes an instance method, because it needs the run's Device path. User becomes a static method with defaults: level 1, exp 0, 5000 coins, 5 tickets, and an optional string of extra lines. Shown becomes a static method whose command defaults to "screen". I am keeping the NonStop version of Shown rather than the lobby one, because it works for any command, and these tests need "sounds" as well as "screen".

In this class, the calls map across directly. User("a", 5, 1000, 5000, 5) becomes HostRun.User("a", 5, 1000), since 5000 coins and 5 tickets are now the defaults. The same applies to the "low" player. The "poor" player keeps its explicit 900 coins and 1 ticket. Shown(output, "screen") becomes HostRun.Shown(output), and "sounds" stays explicit. Once the local helpers are gone, the `using System` line looks unused, so I drop it and let the build confirm that.

One difference needs care. The shared Returning writes only Tutorial and SelectCountry; it does not write the Country 10 line that the local Device wrote. The lobby helper did write Country 10, so removing it changes the prefs those tests start from as well. I need to check that nothing on the way to the lobby, and none of the NonStop assertions, depends on a preset country. If something does, the test can pass that line in through Returning's prefs argument.

Other files change along with this one. The lobby tests switch to run.Returning, HostRun.User and HostRun.Shown. The lobby helper put the screen body first, but HostRun.Shown keeps the "screen" command line at the start of each chunk, so the Contains and Matches checks there still need a look. Account is reshaped to build on Returning and User, so any callers of its old (device, cash) form must be updated. It also seems a good moment to give HostRun a Played method that returns the output together with the prefs and store. That lets the stage tests drop their own result type.

No new behaviour is being tested here. The existing tests pin it down, and they should pass unchanged. The upgrade-run-result test should still see the upgrade popup, the charts and the reward. The low-level player should still find NonStopButton inactive. The poor player should still get "Not enough coins." and then "Not enough tickets." on the first and second screens, with the upgrade level still at LV.2.